The cmdlet wrappers for the vSphere vstats and namespace-management APIs no longer build against the current generated bindings. The Api classes' constructors now take an extra exception-factory argument after the configuration, and some files import util namespaces they don't need. The cmdlets should compile again and create their API proxies the same way as before.

Today CreateApiProxy in this resource-address-schemas cmdlet builds VstatsResourceAddressSchemasApi from three things: the ApiClient cast to ISynchronousClient, the same client cast to IAsynchronousClient, and the configuration. The binding's constructor probably expects a fourth parameter now, an exception factory, so the three-argument call no longer matches. I'll pass null in that position so the binding can fall back to its default handling. I won't supply a real factory, since nothing in this cmdlet needs custom exception mapping. The double cast stays as it is, and so does its comment: the single client object still has to implement both interfaces, or the casts throw.

The Util10.CustomActions, OpenApi.Util and Cis.Util usings look unused here, so I'll drop them. Sibling cmdlets need the same edit, and a few of them pass the argument by name as exception_factory, which I'll rename to exceptionFactory. The parameter name still needs to be checked against the binding. A test should confirm that every cmdlet builds and that CreateApiProxy returns a proxy without throwing.